The XML doc comment on PROCUREMENT_SUPPORT_FORMULAR starts with an internal work-item reference ("Task 291599:"). That adds noise for anyone reading the constant's documentation. The summary should keep only the descriptive text about the library of supported helper functions.

Today the summary on PROCUREMENT_SUPPORT_FORMULAR begins with "Task 291599:" followed by the Vietnamese description of the supported function library. The task number is tracking metadata. It says nothing about what the constant holds, yet it appears in IntelliSense tooltips and in any generated docs. I am removing just that prefix and keeping the descriptive sentence exactly as it is, so the comment still explains the purpose of the list. I am not rewriting or translating the description, because that would go beyond this cleanup.

The constant's value stays untouched, including the odd doubled comma between ROUND and ROUNDDOWN. That may yield an empty entry if callers split on commas. It deserves a separate look, but changing the value here could affect parsing behavior, and this task is documentation-only. Nothing else needs to change, and no test is meaningful beyond confirming the project still builds.